For the ADLQ-2014 air diffuser at size 600, the "Ae" (free area) technical property should equal the size's free-area factor of 0.13, which works out to 0.0468 m². Right now no test checks this value, so a wrong figure could slip into product data unnoticed.

The test class already builds products from the series repository and checks results; the "Ae" property on ADLQ-2014 has no check at all. I want a test that looks up the series whose SerieText is "ADLQ-2014", gets the product through IProductFactory, and sets the ordercode option with reference "02"/"01" to "600". It then asserts that the single technical property with symbol "Ae" has the value 0.0468, compared to 6 decimal places. That value comes from the factor 0.13 for this size. Going through the real ordercode option, rather than setting the property directly, exercises the same path the configurator takes.

Whether "02"/"01" really is the size option, and how Ae gets calculated from the factor, still needs a look in the product definition. If the calculation or the data is wrong today, that has to be fixed along with the test. The test should pin the exact value to the stated precision. It also relies on Single, so it fails if the series or the "Ae" property is missing or appears more than once.